A sample rate of one per minute (1/60 Hz, about 0.0167) that arrives already rounded is not recognised as the per-minute type. Values like 0.0167 or 0.017 fall through to the default, while 0.16 or 0.17, which are roughly ten per minute, are wrongly treated as once per minute. Rounded forms of 1/60 should map to the per-minute frequency.

The mapping from a double to DTQHWFrequencyType compares each value exactly. For F0_Min it accepts 1.0/60.0 and the tolerated rounded forms 0.16, 0.17, 0.166, 0.167, 0.1666 and 0.1667. Those are rounded forms of 1/6, not of 1/60, so the decimal point is off by one place. A value like 0.0167 from a source that rounds matches nothing and takes the fallback, which the comment says is F200. Meanwhile something near 0.16 Hz is wrongly classed as per-minute. The comment next to it repeats the same wrong 0.16 to 0.1667 range.

I'll change the literals to 0.016, 0.017, 0.0166, 0.0167, 0.01666 and 0.01667, and fix the comment to match. I'm keeping the exact-equality style rather than switching to a tolerance check, because the rest of the chain is exact and the comment documents that on purpose. A tolerance band would change how other rates behave. None of the new literals equals 0.1, 0.05 or any other listed rate, so moving them cannot take values from a later branch. Tests should check that 1.0/60.0 and each rounded form give F0_Min, and that 0.16 and 0.17 no longer do. I should also search the project for any caller or stored data that relied on 0.16 meaning per-minute.